Cloning one of the COM-visible array wrappers, such as RegexCompilationInfoArray, gives a wrapper that shares its backing array with the original. Writing to, sorting or clearing either one changes the other. Clone should instead produce independent storage, as callers expect, while still sharing the elements.

Right now Clone returns MemberwiseClone(), which copies only the _array field. The new wrapper therefore points at the same array instance. The doc comment admits this and tells callers to use Copy or CopyTo if they want separate storage. That surprises COM callers who treat Clone as giving an independent array. The fix is to clone the array itself and wrap it. Calling _array.Clone() and casting the result to RegexCompilationInfo[] gives a new array that holds the same element references, so it is still a shallow copy. I pass that array to the constructor that takes an array. Using the null-conditional operator means a wrapper with a null _array clones to one with null. I still need to check that the constructor accepts null.

The same pattern is repeated across many generated wrappers: VectorArray, EncodingArray, ClaimArray and the rest. Each needs the same change, and its comment should be replaced with one that says the storage is independent while the elements are shared. Tests should check three things. First, after cloning, assigning an element or calling Clear on one wrapper leaves the other unchanged. Second, element references in the two arrays are still the same objects. Third, cloning a wrapper whose _array is null succeeds.